The client compares order types, statuses and actions against several different constant sets. The patient-load order check in this form uses `Common.OrderTypes`, `Common.OrderStatuses` and `OrderActions.UPDATE`. Other dosing screens use their own order-type definitions. Because of this, the same order kind or status is spelled differently from screen to screen, and a mismatch with the values the server stores is easy to miss. All of these places should use one shared definition of order types and statuses. Special takeout and titrate/detox handling should keep behaving exactly as it does now.

When a patient loads, this code walks `orderMessage.orderItemsCollection`. A special takeout order whose action is update feeds the `STOOrder` handling. A READY order whose type is one of titrate, titrate as directed, detox, stabilizing or induction feeds the `ScheduledTitrateOrder` handling. Any order with the update action sets `haveOrders`, even if it matched neither branch. Later, the held titrate order is acted on only if it is both update and READY. In that case it is set to INPROCESS before any dialog opens. If the user cancels the Titrate/Detox dialog, it is set back to READY.

The logic is fine. The trouble is the vocabulary. This file reads everything from `Common.OrderTypes` and `Common.OrderStatuses`. Other screens use `Order.OrderTypes`, `eOrder_Types` or `OrderType`. I want every screen on the shared `OrderTypes` and `OrderStatuses` enums, and I want the action spelled `OrderActions.Update`. `eOrderTypeID` and `eOrderStatusID` are compared as ints here, so each enum value needs an `(int)` cast where it is compared or passed to `OrderServiceWrapper.UpdateStatus`.

I could change the property types on `Order` so that no casts are needed. That would ripple through every consumer and through serialization, which is far more than this cleanup calls for. Another option is to keep thin int constants that point at the enum. That would just add one more layer of names, which is the problem I am trying to remove. Inline casts match what the other screens already do with `(short)` casts in their switch statements, and they leave every condition structurally the same.

The mapping has to preserve meaning as well as compile. READY becomes `enuPending` and INPROCESS becomes `enuInProgress`. SPECIAL_TAKEOUT becomes `enuSpecials`. TITRATE becomes `enuTitrateUp`, TITRATE_AS_DIRECTED becomes `enuCustomTitrate`, and DETOX becomes `enuVoluntaryDetox`. I still need to confirm that each pair has the same underlying number the server writes. If `enuPending` differed from the old READY value, titrate orders would silently stop being picked up. The cancel path matters just as much: it must put the order back to `enuPending`. Otherwise a cancelled order would be stranded in progress and never offered again. STABILIZING and INDUCTION keep their upper-case names under `OrderTypes`, and I need to check that the enum really carries those members. The inline comments still say READY and INPROCESS. They describe the same states, so they can stay for now, though they will read slightly out of step with the code.

Other screens move at the same time. Their detox and titrate switch cases, the financial detox checks and the pending-status comparisons all switch to the same enums. I also need to find any remaining users of `Common.OrderTypes`, `Common.OrderStatuses` and `OrderActions.UPDATE` across the client. Code that still references those names will either fail to build or compare against numbers nobody maintains anymore.

Tests should pin the enum values against the numbers stored for pending, in progress, specials and each titrate/detox type. Each listed titrate type in pending status should be captured as `ScheduledTitrateOrder`. A special takeout order with the update action should be routed to the takeout handling. Any order with the update action should set `haveOrders`. Acting on a held order should move its status from pending to in progress. Cancelling the dialog should return it to pending.